Some helpdesk lookups can only fetch one user at a time by id. Several callers need every helpdesk user at once, keyed by id, as objects they may change freely without touching shared state. Like the other helpdesk entity controllers, this one should offer an all-users lookup returning independent copies.

Right now the client lookup takes a userid, reads one row from htblusers, and builds a Client holding that id and the displayname, or returns null when no row exists. Nothing returns the full set. Sibling controllers for sources, reports, custom fields and closing rules are gaining "GetClonedCached…" methods that return an id-keyed dictionary. Callers probably expect clients in that same shape, so the client method should match that name and return type.

The others go through Cache.GetCloned and keep results for five minutes. For clients I will follow what the event and KB article variants do instead. I read htblusers afresh on each call (userid, displayname, ordered by userid) and build new Client objects each time. That way the caller owns its copies with no cache or clone step, and no stale data when users change. The cost is one query per call, which still needs a look if this ends up on a hot path. A test should check that every row comes back keyed by its userid with the right Name, and that editing a returned Client does not change what a second call returns.